When the FOP cleaner finds an element or attribute that has a supported equivalent, it swaps in the equivalent but throws away the content. A replaced element loses all of its attributes and children, and it is not cleaned further. A replaced attribute loses its value. As a result, documents that use deprecated or unsupported FO constructs come out of the cleaner with their content silently stripped. Replacement should keep everything the original carried, and the replacement should be cleaned just like a node that was kept as it was.

Today, when `FOPSupport.hasEquivalent(childElement)` is true, the code builds a bare element from the equivalent's prefix, name and namespace and puts it in place with `node.ReplaceChild`. It copies nothing over and never calls `CleanNode` on the new node. The attribute branch has the same flaw in its own form: it removes the old attribute, creates an empty one and appends it at the end of the list. So the replacement step doesn't rename anything. It discards data. I want the replacement to inherit what the original held.

For elements, `ReplaceChild` returns the detached old node. I can move its attributes across with `Attributes.RemoveAt(0)` and `Append` until none are left, then move its children with `AppendChild(oldElement.FirstChild)` while it still has any. Moving the nodes is cheaper than deep-cloning them, and it keeps them in order. After that I call `CleanNode(newElement)` so the moved subtree gets the same checks as a kept child. Unsupported descendants or attributes under a replaced element would otherwise slip through.

For attributes, `Attributes.Remove` returns the removed attribute, so its value can be copied onto the new one. There is an ordering detail. Removal shifts the next attribute into slot i, and the new attribute goes to the end, so the count stays the same. Without stepping i back, the shifted attribute would be skipped, so I decrement i. The appended replacement will be reached later in the loop, which probably needs a check that an equivalent never maps back to something that itself has an equivalent, or the loop could cycle. If `newAttribute` comes out null, the old attribute is simply gone, and I keep that behaviour.

Tests should cover:
- an element with an equivalent keeps its attributes and children, in order, and unsupported content nested inside it is still cleaned;
- an attribute with an equivalent keeps its value;
- an attribute right after a replaced one is still checked.